In the test scene our builder makes, the menu (UiPanel) sits under SceneManagerCanvas, which outlives the Manager scene. So the menu lingers into the game scenes. It should belong to the Manager scene and be unloaded with it when the games start, while the countdown stays.

Right now the builder creates UiPanel as a child of the canvas, with the scroll view, SettingPanel and the rest of the menu under it. The canvas is kept alive across scenes so the countdown displays can show in the game scenes, and anything parented to it survives the same way. The fix is to make UiPanel a root scene object, passing null as the parent to Ui, rather than hiding or destroying it from the controller. I also update the summary to say the builder makes both SceneManagerCanvas and UiPanel. Init still finds the panels with GameObject.Find, which should work on an active root object. I need to check that Ui handles a null parent, and that a root panel still renders, since it no longer sits under a canvas.

The state dump changes too. It now reports child Text only for objects that have a Button, probably so container objects don't print some descendant's label. A test should check that after the switch from Manager to a game scene, UiPanel and its children are gone. The canvas, registration controls and countdown displays should still be present and active.